A test in the EasyPay.Tests namespace, which checks that a grid title containing an apostrophe is escaped in the extender's rendered script, spells out long namespace-qualified names for the string writer, HTML decoding and regex matching. This makes the test hard to read. It should read cleanly while checking exactly the same thing.

The test adds the extender to a page, registers a grid titled "Employee's list" and calls IterateGrids. It then renders into a writer and pulls the Code attribute out with a regex. It HTML-decodes that value and asserts that it contains the escaped title. Three of the steps use fully qualified names: System.IO.StringWriter, System.Net.WebUtility and System.Text.RegularExpressions.Regex. Nothing is broken. The issue is only noise, and it is inconsistent with the other System namespaces, which are already imported at the top of the file.

I'll add using directives for System.IO, System.Net and System.Text.RegularExpressions and shorten the three references. I won't use local aliases, because plain imports match how the file already treats System.Web.UI. I still need to check whether any of these imports makes a short name ambiguous elsewhere in the file. The assertion, the regex pattern and the expected string all stay the same, so the test pins down exactly what it pinned before.